The third-party camera settings page does not show saved values correctly when it opens. The image retention days field does not display the stored number, and the weighing scale port always jumps to the first available serial port instead of the one that was saved. When saving the settings fails for any reason, users are told the configuration file was illegally modified and must be deleted, even when the real cause is something else, such as a failure writing the file. The page should show stored values faithfully and report save failures truthfully, so users don't lose or wrongly delete their configuration.

When settings load, `lue_Thirdpart_SaveDays.EditValue` is set to an int: either 30 when the stored `SaveImgDay` is blank, or `Convert.ToInt32` of the stored value. The lookup's items are probably strings, so an int EditValue matches none of them and the field looks empty. I want to keep the existing behaviour, including the blank-means-30 default and letting a non-numeric value throw to the caller's catch. So I still parse with `Convert.ToInt32`, then convert back with `ToString()`, and use the literal "30" for the default. Parsing before formatting still rejects junk, and it also normalises values such as a leading zero.

The port has two faults. `WeightParam.ComIndex` appears to store just the index, but the combo items come from `SerialPort.GetPortNames()` and are full names like "COM3". The loaded value therefore never matches an item, so I prefix it with "COM" when it is not blank. Separately, `LoadPortData` always sets `SelectedIndex = 0` whenever any ports exist, which overwrites whatever was loaded. I only select the first port when `EditValue` is still blank. This relies on the settings being loaded before `LoadPortData` runs, which I still need to confirm. I also need to check how the save path writes `ComIndex`, probably by stripping "COM", so that the value round-trips rather than becoming "COMCOM3". If a stored port is no longer present, the combo keeps showing the stored name, which is better than silently switching to another port. With no ports at all, the combo still becomes read-only as before.

In `btn_Thirdpart_SaveConfig_Click`, any exception from `BuildScanDeviceSetting` currently produces the tampered-file message telling the user to delete SettingDoc.xml. That includes failures from `Directory.CreateDirectory` or the file write, where the advice is wrong and destructive. I plan to log the exception with `Logger.Write` and show a save-failure message that includes `ex.Message`. The early return stays, and I update the comment to match. I am leaving the load-side handling alone.

Tests should check several things. A stored `SaveImgDay` of "7" shows as "7", and a blank one shows "30". A stored `ComIndex` of "3" shows "COM3" and survives `LoadPortData`. A blank `ComIndex` still ends up on the first available port. Saving and reloading keeps the same port. A forced save exception is logged and shown with its own message, not the tampered-file text.